Nothing currently checks that uploading a company logo on the company information page works. A logged-in admin should be able to save the page with a logo file attached: the file should end up under the site's image folder and the page should still render the logo image.

The existing tests in this class log in through `LoggedIn()`, scrape the page's form fields with `ConfForm.Fields`, and post them back. For a save, the `ctl00$hfBtnAction` field is set to "save". That works for plain fields, but a logo needs a file input. A URL-encoded post cannot carry it, so I send every scraped field as a `StringContent` part of a `MultipartFormDataContent`. I attach the file under the control name `ctl00$MainContent$uploadLogo`. This keeps the page's own fields intact, so the postback looks like a real browser save rather than a hand-built request that might skip validation.

For the file contents, four bytes that start a PNG header are enough. Nothing needs a full image, only a `.png` name. The test should pin down two things. First, the file lands as `upload.png` under `pagecontent/img` in `app.WebRoot`. Second, the response still renders `imgCompanyLogo` with the exact `src` the page emits, `pagecontent/img/Mirage_AS6_Logo.png`.